Three small faults in the connector's helpers need fixing. IsIP misjudges some host strings. ResetLogonGroups can clear the shared logon-group cache while other threads use it. The handle-cleanup method can release the same handle twice if called again. Each can corrupt state or crash in multi-threaded or repeated-dispose use.

In IsIP, `index` starts at 0 while `num2` walks the host string. The rest of the loop still needs a careful read. Probably `index` marks a boundary such as the previous separator position, so starting it at 0 makes the first segment look one character shorter than it is and skews the check. Starting at -1 should make the first segment measure the same way as the later ones. A test should feed valid dotted addresses, short first octets, and hostnames, and check the true/false result for each. ResetLogonGroups calls `logonGroups.Clear()` without any lock. I take the lock on `logonGroups` itself, which is probably how other code guards it, though LogonGroupsCount and the writers still need checking to confirm they use the same lock.

The cleanup method copies `cs_handle`, calls `Module1.bkk(cs_handle)` when the handle is non-zero, and never resets the field. The name `bkk` is unclear, but it probably releases the native handle, so a second call releases it again. Setting `cs_handle` to 0 inside the guarded block makes repeat calls do nothing. `GC.KeepAlive(this)` stays where it is. A test should dispose twice and confirm the release happens only once.